The public constant for a failed share's result code is misspelled "RESULE" rather than "RESULT". The typo looks unprofessional, makes the constant hard to find when searching, and invites misspelled call sites. Rename it to the correct spelling and update every place in this class that uses it. The value and behaviour of share failure reporting must stay exactly the same.

The class declares a public const int for a failed share result, set to 1, and documented as "Result code of a failed share." Its name is misspelled RESULE_CODE_FAILED. Three places in the file use it. The native-call fallback passes it to AY_ShareHelper.InvokeAction when the native share class is unavailable and there are arguments. The Facebook and Twitter account alert dialogs pass it to the callback from their OK handlers. I'm renaming the constant to RESULT_CODE_FAILED and pointing all three uses at the new name. The value stays 1, so the callbacks receive the same code.

A softer option is to keep the old name as an [Obsolete] alias next to the new one. But this is a plain naming fix, and I'd rather not leave a misspelled public symbol around. So I'm doing a straight rename. Because the constant is public, other code in the project might refer to it by the old name. I still need to search the rest of the codebase for RESULE_CODE_FAILED, since any leftover reference would stop compiling. Nothing about control flow changes. A test, if one is wanted, only needs to check that the failure paths still report the code 1 through the callback and InvokeAction.